Several start-up and editing paths are broken. If the setup file is bad (for example an empty field such as "COM7,,1,x.txt"), the form restores defaults but the rest of start-up is skipped: the grid gets no columns and no data binding. A script path longer than about 60 characters in the setup file is cut short, so the script never loads. Saving after a "File format error" must not create a file with that name. Adding rows after deleting the last row, or on an empty grid, must give correct numbers and the device address. Tests should cover each case.

In the setup-reading constructor, every failed field calls SetupForm2Default() and then returns. That skips closing the setup file, formComSetup.InitDeviceCom(), and probably the grid set-up after it. A bad setup file therefore leaves a form with defaults but no working grid. GetNextLine counts in a byte up to a constant 60, so a longer script path is split: the first 60 bytes come back as the path and the rest is left over. The path is also built by concatenating setUpFileDir with the file name, which depends on how the directory string ends.

I don't want to copy the trailing set-up into every failure branch, and nesting the whole parse would hide the flow. So each failure jumps to one label before the close and the rest of set-up, and the close checks for a null stream, because the unauthorized-access branch never opened one. The field limit becomes 260 (MAX_PATH), held in an int. Path.Combine builds both the open and the create paths. The comment on GetNextLine has to give the new limit. For the other cases: the file-name box shows "File format error" after a bad load, and save probably must not use that text as a path. Row numbering after deleting the last row, and the address given to a new row on an empty grid, still need a check in the row code.

The tests should pin these down. For the empty-field ini, the setup file is rewritten to defaults, the grid has 6 columns, and its DataSource is the rows list. A script in a directory with a 70-character name loads with its full path and one row. After a format error, save leaves no "File format error" file and bad.txt reads empty. Deleting row 3 and adding a row gives rows numbered 1 to 3. Adding to an empty grid gives row 1 with address 1.